Every operation on the countdown unit (setting a time, launching, stopping, pausing, resetting, completing, reading progress) currently throws "not implemented". Any program or mission that starts or queries a countdown therefore fails instead of running. The unit needs to work on its own: hold a set duration, count down in real time while running, allow a pause that still counts as an active countdown, fire its launch, stop, pause and complete events, and keep every attached countdown display showing minutes, seconds and hundredths. It should also report how much of the set time has already passed.

Right now `SetTimer`, `Launch`, `Stop`, `Complete`, `Reset`, `EndAll`, `IsRunning`, the two pause methods, `AfterManualDecrement` and `GetSpanTimeSinceStartupPoint` all throw `NotImplementedException`. The class already has the pieces these methods need: the `displays` list, a static `liste` of units, the `timer` Vector3, the `pauseStillRunning` flag, and the `onLaunch`, `onStop`, `onPause` and `onComplete` callbacks. What it lacks is its own state and a way to advance time. I am adding a `duration`, a `left` value and a `running` flag, and making most mutators call one routine that rebuilds `timer` and refreshes the displays.

For advancing time, the unit creates a `new GameObject` for its ticker instead of running its own `Update`, so it is probably not a MonoBehaviour itself. A per-unit coroutine would still need a host object. I am going with one static ticker component that is created lazily on the first `Launch` and steps every unit in `liste` whose `running` flag is set. It walks `liste.ToArray()` because `Complete` runs `onComplete`, and that callback could add or remove units mid-loop. The ticker is not kept across scene loads. Unity's null check reports the destroyed ticker as null, so the next `Launch` simply builds a new one.

State rules. `Launch` sets running and clears the paused state. `Stop`, `Reset` and `Complete` clear both. `PauseButStillRunning` only acts when the unit is running: it moves the unit into `pauseStillRunning` and fires `onPause`. `UnPauseButStillRunning` only acts from that paused state, so calling it on an idle unit does not start it. `Complete` zeroes `left`, refreshes the displays, then fires `onComplete`, so listeners see the final "00:00". The tick subtracts `Time.deltaTime` and calls `Complete` once `left <= 0`, which means it fires exactly once, because the unit stops running. `EndAll` takes two booleans whose meaning is unclear. I read `a` as "zero the remaining time" and `b` as "refresh the displays", and it fires no event. `SetTimer` currently ignores `msgToEtat`, which still needs a look at the callers. The `direct` flag decides whether the displays play their start animation.

The `timer` encoding is minutes, seconds and hundredths: the floor of `l / 60`, of `l % 60`, and of `l * 100 % 100`, with `l` clamped at zero so an overshoot never shows negative values. `GetSpanTimeSinceStartupPoint` returns the clamped share of the duration already spent, and 0 when the duration is zero, to avoid a division by zero. `AfterManualDecrement` sets the new remaining time directly rather than subtracting from it.

Outside this class, `CountdownDisplay` needs a `Refresh` method that formats `timer` into its text fields, and `StartTimerAnm` should route to it. That display code also reads `IsRunning()` and `pauseStillRunning` to decide whether an empty timer shows dashes, so those must stay accessible to it.

Tests should pin down the following. `SetTimer(125.5f)` gives a `timer` of (2, 5, 50). Ticking past zero calls `onComplete` once and leaves `IsRunning()` false. A paused unit's `left` does not change across ticks, and unpausing resumes it. `Reset` restores the full duration without firing any event. Progress reads 0 right after setting the time and 1 after completion.